The SPA04 sales order form no longer builds against the current SOLRIFEN UI framework. It refers to edit-mode, row-state and used-purpose values that the framework does not provide under those names. It also imports several namespaces that it does not use, and some of those may no longer exist. The same clean-up is happening across the other SPA04 forms. This form needs to compile again and behave as before: read-only locking of the org and branch pickers, the status "10" editing rules, select-mode loading by document ID, and an editable required warehouse picker.

The form uses several framework values. It sets `qs_wxz.EditMode` and `qs_branch.EditMode` to `ControlEditMode.Uneditable` when `vPersonFlag` is "2" and the branch level is "02". For three trans codes it sets `qs_wh.EditMode` to `ControlEditMode.Required` both before and after binding the warehouse source. The double-click handler compares `CurrentRowState` with `ContainerState.Browse`. Several paths branch on `UsedPurpose.ForSelect` and `UsedPurpose.ForAdd`. These paths are the status-dependent line editing, the total-row setup that turns Nlimit into a computed column, the startup that binds empty lists and hides buttons, and the load when `documentID` is nonzero. If these names are absent from the framework, the file does not compile.

The forms being updated alongside this one point to the vocabulary to use. They move to `ControlEditMode.NoEdit` for locked controls, `ControlEditMode.AnyEdit` for editable ones, and `UsedPurpose.Normal` for the standard mode. I will map Uneditable to NoEdit, Required to AnyEdit, and ForAdd to Normal. For select mode I plan to use `UsedPurpose.Query`. For the browse row state I plan to use `ContainerState.NotModify`. The companion files do not use these two, so I still need to check that they exist in the framework enums and mean what the old names meant. The intent is that NotModify is a row being viewed and not edited, and Query is the form opened to look up a document.

I am choosing to rename in place rather than add a compatibility layer, such as aliases or extension constants that reproduce the old names. A shim would hide the mismatch and drift again. The sibling forms also rename directly, so doing the same keeps them consistent.

Required to AnyEdit is the mapping with a real behaviour question. The comment next to the label says required-ness is shown by prefixing `ControlLabel` with "*". The other branch resets the plain label. So the required look comes from the label text, not from the edit mode. AnyEdit should keep the picker editable and the asterisk unchanged. Save-time validation that relies on the edit mode to reject an empty warehouse would be affected, so I need to look at whether any exists. I am keeping the pattern of setting the mode both before and after `BindingSource`, because the comments mark one setting as before binding and the other as after.

The unused imports go as well: TemplateForms.Forms, UserControlsHelper, MessageBoxUI, Global.AttachFile, and the SpaSalOrderSVC.CallBack proxy namespace. Nothing else in the form seems to depend on them, but the build will confirm that. Other SPA04 forms need the same treatment, and some already add alias usings for `LabelText` and `GlobalClass` to resolve ambiguity. This file imports both `SOLRIFEN.UI.Global` and `QUADEDOR.Global`, so after the renames I should check whether it hits the same ambiguity.

A test should first check that the project builds. Beyond that, it should cover five behaviours:
- In select mode with a nonzero `documentID`, the document loads at startup.
- In select mode with an ID of zero, the grids are empty and the workflow buttons are hidden.
- With status "10", quantity, remark, VIN, production date and product are editable. Any other status locks them.
- A person with flag "2" gets a locked org picker, and a locked branch picker when the branch level is "02".
- For the three trans codes, the warehouse picker is editable and labelled with "*".

The test should also check that in the normal mode Nlimit computes as NQty minus NReqQty, which the code comment illustrates as 10 and 4 giving 6.